The button control keeps two ImageAttributes fields whose names, ia1 and ia2, say nothing about what they hold. One leaves the image's colours as they are, and the other turns the image grey and half transparent for the disabled or not-hot state. Anyone reading the paint code has to scroll down to the setup method to work out which is which. The fields should be renamed so their purpose is obvious where they are used. Behaviour and appearance must stay exactly the same, because this is only a readability cleanup.

The control has two private ImageAttributes fields, ia1 and ia2. Both are built in the setup method near the end of the Paint region. ia1 gets a plain ColorMatrix, so colours stay the same. ia2 gets a matrix that averages the RGB channels with 0.33333334f weights and sets Matrix33 to 0.50f, so the image comes out grey and half transparent. Two separate paint paths choose between them with the same condition: ia2 when !Enabled or when the mouse is not over the control and greyImageWhenNotHot is set, and ia1 otherwise. The chosen value is then passed to Graphics.DrawImage. The names are the only problem. At each place they are used, a reader has to recall which number means grey.

I'm going with normalImageAttributes and greyImageAttributes. They match the existing comments ("maintaining the exact same color" and "turning the image grey") and the greyImageWhenNotHot flag. I thought about also pulling the duplicated selection logic into one helper, since the two paint paths repeat it word for word. I'm keeping that for a separate change so this one stays a pure rename that is easy to review. The local matrix1 and matrix2 names could be renamed too. They are local and have comments next to them, so I'm leaving them alone.

The fields are private, so nothing outside the class can refer to them. Every use still has to be updated together: the two declarations, both selection blocks, and the two assignment-and-SetColorMatrix pairs in the setup method. A search of the project for ia1 and ia2 should come back empty afterwards. If designer or partial-class code refers to these fields, the build will show it, but I doubt that because they are private.

Nothing about behaviour should change, so there is no new logic to test. A useful check would render the control in the disabled, not-hot-with-grey, and hot states, and confirm that the output images match what was produced before the rename.